The SlotName parameter for the RXE_Slots update and insert has its VarChar size typed in as a literal 50. The comment beside it says that size must match SLOTNAME_SIZE and the column definition, but nothing ties them together. If the column size changes, the parameter and the model's declared size can quietly drift apart. Both save paths should take the parameter size from the model's single declared size so they can't disagree.

Right now both the update branch and the INSERT into [dbo].[RXE_Slots] call SqlHelper.AddWithValue for @SlotName with SqlDbType.VarChar and a literal 50. The value is run through EvalSqlString first, with no nulls and forced upper case. The comment in the update branch already says 50 has to match SLOTNAME_SIZE and the column, and it asks readers to keep them in step by hand. That is the weak spot: the size lives in three places, and the constant is the only one a later edit is likely to touch.

The simplest fix is to pass SLOTNAME_SIZE in both calls instead of 50. Since SLOTNAME_SIZE is 50 today, what goes to SQL Server doesn't change. I'm not adding truncation or validation here, because that would change behaviour and belongs elsewhere. The same pattern of literal sizes next to a *_SIZE constant turns up in other models: the Temp_RXE_Slots SlotName, OEPrtcptnProduct, Inv_Num, Cust_Name, Ref_No, Disc_Act, Comments and Warranty. I'm changing those the same way so the codebase stays consistent. Each one needs a check that its constant exists and equals the literal it replaces. The comment above the update call still fits once 50 is gone, though I might trim its "keep in step" wording.

A test should pin two things. First, that SLOTNAME_SIZE equals 50, the declared column width. Second, that saving a new and an existing slot builds a @SlotName parameter of VarChar with that Size, so insert and update stay aligned.